Several drawing helpers in this WPF drawing utility code use unclear local names. The geometry helpers that open a StreamGeometry call the returned stream context `context2`, which reads like a copy of the `DrawingContext` parameter `context` that sits right beside it. The angle-to-point helper uses `width2` and `height2` for values that are really half the bounds' width and height. These names make the code harder to read and review. I want the locals renamed so their purpose is obvious. Behaviour and public signatures must stay exactly the same.

Three helpers open a `StreamGeometry`: the Bezier one near the top, `DrawPolygon`, and the multi-segment Bezier one further down. Each stores the result of `geometry.Open()` in a local named `context2`. It begins a figure, adds `BezierTo` or `LineTo` segments, calls `Close()`, and then hands the geometry to `context.DrawGeometry`. Two variables with nearly the same name do different jobs. One is the `DrawingContext` being drawn into, the other is the geometry stream being built. The "2" suffix hides that difference. In the point-on-ellipse helper, `width2` and `height2` hold `bounds.Width / 2` and `bounds.Height / 2`. They act as the half-axes in `centerX + width2 * Math.Cos(radAngle)`, and the suffix gives no hint of that.

I'm going with plain local renames: `geometryContext` for the stream context, and `halfWidth` and `halfHeight` for the halved sizes. Another option is to wrap `geometry.Open()` in a `using` block, since `StreamGeometryContext` is disposable. That would change structure, though, and this task is only about readability, so I'm keeping the explicit `Close()` calls where they are. I'm also not pulling the three geometry-building bodies into a shared helper. They differ in their `BeginFigure` fill and close flags (`false, false` versus `true, true`) and in their segment types, so one common helper would need more parameters than it saves.

No edge cases change. The polygon helper still reads `points[0]` and relies on the comment's requirement of at least one point. The multi-Bezier loop still steps by 3 and reads `points[i + 2]`, as before. The early `return` above it is unchanged. All of these names are locals, so no callers are affected. I should still search the file for any other `context2` or `*2` locals of the same kind, so the naming stays consistent.

Renaming locals can't change compiled behaviour. Existing tests, if any, should pass unchanged. A useful check is the example in the comment: bounds (0,0,100,50) at 90° give (50,50). Tests for the polygon and Bezier helpers could also confirm that the geometry they produce still has the same figure count and segment types as before.